Several places in the central station code compare controller makes and task codes against bare integers: `ControllerMakeId == 1` and `taskcode == 2`. A reader has to know that 1 means the Matrix make and 2 means the access task. These checks should state that meaning directly, so the code is easier to read and harder to break, and behaviour must not change.

Right now the IOLinker configuration branch tests `c.ControllerMakeId == 1`. The transaction-logging branch and the reader-side branch test `taskcode == 2`, alongside event codes 20 and 39 and message type 4. A second file has the same `ControllerMakeId == 1` test, marked only by a "D1" comment. The enums `eMAKE` and `enumTask` already exist, so I'll compare against `(int)eMAKE.Matrix` and `(int)enumTask.Access`. That means no new mapping and no change to the column types. I still need to check that those members really hold 1 and 2. If they don't, this would change behaviour.

I'm leaving the event codes (20, 39) and messagetypeid 4 as they are. They have no enum I can point to, and guessing names for them would only add risk. The other file's make check gets the same replacement so the two stay consistent. A test should pin down that a Matrix controller still gets the V1000 IOLinker lines. It should also cover access task event 20 still reaching transaction logging, and event 39 with message type 4 still reaching the reader-side parsing.